Two spots in the Vivotek HTTP client code read poorly. GetCameraParameter checks SendHttpQuery's result against a bare zero instead of the named success result. LogHttpError reads an integer field by indexing element zero of a pointer instead of dereferencing it. Make both read clearly, with no change in behavior.

GetCameraParameter treats any SendHttpQuery result other than 0 as a failure and returns an empty string. It also returns empty when the response is null or empty. SendHttpQuery's result is probably an e_QSR_RESULT. Comparing it to a literal hides that "0" means QS_RESULT_OK. So I'll compare against e_QSR_RESULT.QS_RESULT_OK directly. This keeps the meaning only if that member's value really is 0. I need to check the enum definition before relying on it. If the underlying type doesn't allow comparison with the enum member, the signature also needs a look.

In LogHttpError, the int at offset 4 of _Myself is read with `((int*)p)[0]`. That is the same as a plain dereference, so switching to `*(int*)` is purely cosmetic. GetHardwareStatus and SendPtzCommand get the same rewrite for consistency. No test should see a difference. At most, a test can confirm that a failed query still yields "" and that the log line format is unchanged.